The test scene builders can only set up the main overworld player, and the ground it stands on is built inside that player builder. Tests for the Taltevio platformer character have no way to get a ready player: movement, jumping and health all need a camera, a foot probe, a ground mask and a floor on the ground layer. Tests need a one-call setup for that player on a floor, and a floor that other scene setups can also use.

Right now `PlayScene.Player` wires the overworld player and its story prefabs. At the end it creates the floor: a `BoxCollider` named "floor" on `GroundLayer`, size 100×1×100, positioned at y = -0.5. Then it returns. Because the floor lives inside that builder, a second builder would have to copy those lines. I'll lift them into a public `Floor()` and call it from both builders. That keeps the ground identical for both player types, and other scene setups can add one too. The alternative, having tests build a platformer player by calling `Player` and then adding parts, would drag in the whole overworld player setup, so a separate builder is cleaner.

The new `Taltevio()` builder makes a GameObject named "PLAYER" tagged "Player". It gets an AudioSource, Rigidbody, CapsuleCollider and the `TaltevioPlayer` component. There is a "model" child with an Animator, and a "body" renderer under it that carries two materials. The player also needs a camera transform, a "foot" child at local y = 0.1, a ground mask built from `GroundLayer`, and concrete tuning values: rad, speeds, jump force, gravity, one jump, cooldown, step height, and health 3 of 3 with a health Text. Zeroed fields would make movement and grounding tests meaningless. The mask has to match the floor's layer, or the foot check never finds ground. A test should pin down that the player starts grounded on the floor, that a jump lifts it and the jump count limits it, and that health damage updates the text. The overworld tests built on `Player` should pass unchanged.